When a template request is sent with a signer who signs in person, a popup appears. Today it offers no real way to begin signing: leaving it just drops the attendant on the document list. Choosing "Start signing" should open the new envelope's document preview for the in-person signer, so the customer can sign on the spot. Once they finish and close, the list should show the envelope as complete.

Right now the confirmation view model, after a successful send with any in-person signer, navigates to TemplateStartInPersonSigningPopupViewModel and only sets `_isSent`. When it is navigated back to, OnNavigatedTo sees `_isSent` and always goes to the root and then on to the document list. Nothing from the registration reply is kept, so there is nothing to open a preview with. The existing test only covers "Sign later" landing on the list.

I'll keep the reply (the TemplateRegistDto) and pick out the in-person signer from `dto.Result?.SignerList`, matching on OrderNo and Name against the request's signer. The reply carries that signer's id and token. Then, when the popup returns with a "StartInPersonPopup" parameter, I push the preview with what the document detail normally hands it. I'd rather reuse that existing entry point than build a separate signing flow. If the push fails, for example because no matching signer came back, it falls through to the list as before. That needs IEnvelopeService, and the popup must pass the parameter, which probably needs a look on its side. The test should cover the whole path: "Start signing" opens PreviewDocumentPage for Receipt.pdf with the signer's email, and signing sets the signer's status to 4. Closing, answering Yes and closing again then reaches the DocumentManagementPage row showing "Receipt in person | From: | Rin Sender | Complete".